The server treats whatever a single socket read returns as exactly one packet. When a read holds two packets, or a packet is split across two reads, commands get lost or misparsed. Packets should be framed by their four-digit length prefix, however the bytes arrive.

Today `handle` reads the first four characters as `packetLength`, then uses the whole rest of the string as the packet. The length is parsed but never enforced. Two packets arriving together become one garbled command, and half a packet gets parsed as if it were complete. The tests hide this by sleeping before each send so that each read carries one packet. I want the length to decide the boundaries. The client object gets a `pending` string. Each call prepends it to the new text, then checks whether at least four characters plus the declared length are present. If they are not, the whole buffer goes back into `pending` and the call returns true. Fewer than four characters cannot be parsed yet, so I treat the length as zero there and the size check fails.

Otherwise I cut exactly `packetLength` characters, dispatch as before, and call `handle` again on the remainder, returning the first packet's `known`. Recursing keeps the change local to this method. A loop would need a restructure around the big switch. One caveat: the length counts characters while the test client encodes UTF-8, which is probably fine for ASCII. The test helper splits into `Send` and `SendRaw`. Tests should pin two packets in one write and one packet split over two writes.